The store item tile is very hard to read and maintain because everything it touches on the shared controller goes by short, meaningless member names, and two of its callbacks take a bare `b` parameter. You cannot tell which value is the current stage, the plate count or the currency balance, or which member is the popups, the screens or the character. I want this code to use descriptive, consistent names for those controller parts and parameters, in step with the other screens and popups. Gameplay must not change: unlock rules, purchases, shakes and starting a game must behave exactly as now.

The tile's logic is sound, but nearly every line reaches into the controller through opaque names. The stage requirement is checked against `controller.ij.lb.lv`. The currency balance is `ij.lb.lt`, and the plate counter is `ij.lb.ly` taken modulo `im.mf[index].plates`. Popups hang off `ip`, mission and song controllers off `ig`, the store screen off `io`, the environment off `il` and the character off `ih`. When a game starts, `ij.ld` and `ir` are cleared and the state enum is `Controller.e`. Reading any branch means keeping a private glossary in my head, and the comments end up doing the work the names should do.

The controller is being given descriptive members, so this file has to follow them. `ij` becomes `counter`, and its data fields become `data.stage`, `data.plates` and `data.currency`. The busy flag becomes `counter.started`. `im.mf` becomes `elements.skinPools`, `ip` becomes `popups`, `ig` becomes `controllers`, `io` becomes `screens`, `il` becomes `environment` and `ih` becomes `character`. The queued-state field `ir` becomes `state`, and the enum `e` becomes `Controller.State`. I am not adding wrapper properties or aliases to keep the old names alive, because a second set of names would only spread the confusion. Each use is one-to-one, so a straight rename keeps the behaviour exactly the same.

Comparisons and arithmetic must come through the rename unchanged. The stage branch in the draw path still uses `item.stage > ... stage` to decide between the locked state and the unlock animation. The click path still uses `item.stage <= ... stage`, and the two must stay complementary, as the comment says. The purchase still requires `currency >= item.price`, then calls `OnCurrency(-item.price)`, shows the unlock popup and saves. The plate texture index is still `item.index - 2002`, and the plate number is still the counter modulo that pool's `plates`. Both places that build the "Platform/…" path need the same rename. In the game-start action, clearing the busy flag and setting the queued state to `NONE` before `ChangeState(Controller.State.GAME, 0)` has to stay in that order. The currency label shake keeps its 0.4 delay and its move offsets, only on `counter.currencyLabel`.

The two ad callbacks get named parameters. In `action_videoWatched` the boolean is whether the ad succeeded, so I call it `result`. In `action_videoProcess` it says whether the process popup should be shown, so I call it `loading`. Their bodies do not change: a false result leaves the video count and the save alone, and `loading` toggles `popups.process` between Show and Hide.

This file cannot compile until the controller itself exposes the new names. Every other screen and popup that reaches into it has to move at the same time, or the build breaks: the game screen, the store screen with its `CloseToGame`, the unlock popup and probably others. Those classes also use their own unclear names for the controller reference, such as `bmo` and `axl`, and they should probably all settle on `controller`. Any scene or prefab serialisation tied to renamed public fields still needs a look, since the inspector may drop values assigned under the old names.

For testing, the key point is that nothing observable changes. A stage item is still locked one stage below its requirement and unlocks at it. A purchase with exactly enough currency succeeds and deducts the price, while one short of it triggers the shakes. Plate textures cycle the same way, and a failed ad leaves the video count untouched. A clean build with no references left to the old controller names is the first check.